The test harness's fake scene is missing pieces the HUD code expects, so tests cannot drive the HUD's windows: the minigame frame with skip, info, reset and quit, the journal, the in-game menu, the hint marker and its drum. We want game tests that open and use these HUD features the way a player would, and they should run without null lookups or missing components.

The scene helper builds each fake prefab inactive, runs the builder, activates the root, and only then registers it under its path in Resources. If anything that wakes up on activation loads that same path, it finds nothing, because the entry does not exist yet. Registering first and activating afterwards closes that gap, and it costs nothing for prefabs that never look themselves up. I also want the other HUD prefabs (the minigame window, the instruction window, Window_Data, InGameMenu, HintMarker) registered alongside Zoom. I want the interface and engine templates pointed at them, and the shared Drag helper moved into the test base so the new HUD tests can use it.

In the GUI hierarchy, the hint holder probably needs a "Tamburo" child that the Interface code finds by name for the drum animation. GUI_Dsx_schermo probably needs a tk2dSprite rather than a bare MeshRenderer, since the journal screen is likely faded or recoloured through the sprite. Both of those need a check against the Interface and FadeObject code. Tests should cover opening the journal, showing and dismissing the in-game menu, skipping a minigame, and a hint marker appearing. The act test should also expect the larger inventory list.